The animator that randomly drifts the curved-world bend and bias is hard to read. In both the start-up routine and the per-frame update, the working copies of bend and bias are called `tempBend` and `tempBias`, and each freshly rolled random goal is called `val`. The names say nothing about what the values mean, so every axis block has to be read closely to see which number is the live value and which is the next target. I want clearer names so the script is easier to maintain. Runtime behaviour must not change at all.

The script keeps a controller reference, `curveController`, and drives its bend and bias vectors. At start-up it builds two zeroed vectors. For each enabled axis it fills in a random value between that axis's min and max for bend and for bias, then pushes both to the controller, so axes that are turned off end up at zero. Every frame, `Update` reads the current bend and bias back from the controller. For each enabled axis it checks whether the value has passed its target for the current direction, or for bias and Z bend reached or passed it. If it has, it rolls a new random target, sets the direction to -1 or 1 depending on whether that target is below or above the current value, and stores it in `targetBend` or `targetBias`. It then steps the value by the axis speed times the direction and writes both vectors back.

The logic is fine, but the names get in the way. `tempBend` and `tempBias` are not really temporary. They are the working copies of the controller's state and the values that get written back. `val` is worse. It sits right next to `targetBend.x` and `tempBend.x`, and the reader has to follow it to its assignment before learning that it is the next target. With six near-identical blocks per frame, that small cost repeats many times.

I'll rename the locals to `bend` and `bias` in both methods, and rename `val` to `newTarget` in all six blocks. I considered pulling each block into a shared helper that takes the value, target, direction, speed and range, since the repetition invites it. But the directions are separate fields per axis and the targets are components of `targetBend` and `targetBias`, so a helper would need ref parameters or a rework of the state layout. The blocks also don't all use the same comparison, so merging them would either change behaviour or need a flag to keep it. That is a bigger change with real risk, and the goal here is readability without any change in what runs. Another option was to reuse the field names and drop the locals, but the fields `targetBend` and `targetBias` already exist, and a local named like them would be confusing. `bend` and `bias` sit cleanly beside `targetBend` and `targetBias`.

The things to watch are scope and shadowing. Each `newTarget` is declared inside its own if-block, just as `val` was, so there is no clash between the six. `bend` and `bias` are declared separately in the start-up routine and in `Update`, so they don't conflict with each other. I should confirm that no field named `bend` or `bias` exists that the new locals would hide. The existing comments stay as they are, including the note about strict versus inclusive comparisons and the per-frame step size. Every comparison operator must stay exactly as it is, so the rename can't accidentally change which check is strict. Whether those comparisons should be made consistent is a separate question, and I'm not answering it here.

Nothing else needs to change. These are method locals, so no other script and no serialized Inspector data can depend on their names. The public and serialized fields such as `xBendSizeMin` and `xSpeed` are untouched.

A test would seed `Random` the same way and step the animator for a fixed number of frames, once before and once after the rename. It would assert that the controller receives identical bend and bias vectors and that `targetBend`, `targetBias` and the direction fields match on every frame. The test should include a value that lands exactly on its target, so the strict and inclusive branches are both exercised.